The JSON helpers mangle ordinary input. Values containing colons, such as "http://h/a" or "12:30", come back truncated. Lookups misbehave when a key is missing or sits at the very start of the text. Extracted blocks can have the wrong length. Parsing and lookups need to return exact values.

The block extraction in the first loop calls Substring with the start taken from s.IndexOf(beg) but passes index, an end position, as the length. That only works when beg sits at position 0. I'll pass index minus the start so the length is right. When a key/value pair is split, ds.Split(':') cuts every colon, so oe[1] loses everything after a second colon. Limiting the split to two parts keeps URLs and times whole. That is simpler than trying to find the first unquoted colon by hand.

In get, the check keyIndex != 0 treats a missing key (-1) as found and a key at position 0 as missing. I'll test keyIndex >= 0 instead. The value start also has to skip past ek after the key, not just the key itself. The caller side in JSONObj should return null for absent keys and tolerate a null map. Tests should pin colon-bearing values and missing-key lookups.